The scene builder creates the intro camera and each level camera at Unity's default orthographic size. At that size the story intro and the levels are framed far too tight for the game's world scale. Generated scenes should show the intended view without anyone fixing each camera's size by hand.

Scene_Builder adds a Camera to Intro_Camera in Build_Story and to each Level_n_Camera under the system object, but it never sets a size, so Unity's default orthographic size applies. The world here is laid out in large units. Boxes and offsets run to hundreds, for example the ScreenStop box 400 tall, so the default view probably shows only a sliver. The fix is to set orthographicSize to 100 right where each camera is added, since AddComponent returns the component. That keeps the builder the single source of truth rather than tweaking cameras in the generated scenes.

The level cameras also get Camera_Size_Adjust, which probably changes the size at runtime. Its behaviour still needs a look to confirm it scales from the value set here and does not overwrite it outright. Setting orthographicSize does nothing unless the camera is orthographic, so I need to check that projection is set to orthographic somewhere. A test should build the scenes and assert both camera kinds come out with orthographicSize 100.